Feed rows in the cut array store their values in the wrong columns. Degrees sit in column 6 and the feedrate in column 8, which does not match the layout other code expects. Feed rows should hold the feedrate in column 6 and the degrees in column 8, so they read the same way as the rest of the array.

When a feed line is parsed, the code fills row linenumber - 1 of cutarray. It zeroes columns 3 through 5, writes d1 into column 6 and the line number into column 7, writes d2 into column 8, and zeroes the columns after that. The comment says column 6 holds degrees and column 8 the feedrate. Whatever reads feed rows probably treats column 6 as feedrate and column 8 as degrees, so the two values come out swapped. The fix is to exchange the two assignments, d2 into 6 and d1 into 8, and correct the comment to match.

I am moving the values here instead of changing the readers, because the other row types and consumers presumably already follow the feedrate-in-6 convention. I still need to check every place that reads columns 6 and 8 for feed rows, and any code that relied on the old order, such as display or output of the array. A test should parse a feed line with distinct degree and feedrate values, then assert that column 6 holds the feedrate, column 8 holds the degrees, and column 7 still holds the line number.